Several helper routines in Module1 take trailing tag or token parameters whose names are unclear placeholders, such as __unnamed001 and __unnamed003 through __unnamed005. The names say nothing about what each argument is. Readers of the pointer-copy, fill, backward-move and iterator-unwrapping helpers have to work out from the types what each tag stands for. I want these parameters to carry short descriptive names that say their role: an iterator category, a pointer kind, range checking, a base type, an allocator-like token, or plain unused. Behaviour and signatures by type and position must not change.

The helpers in question are ToBstrPointer, PassThroughIterator, MoveBackwardCameras, MoveBackwardBstrs, GetCameraCapFromIterator, FillPointerRange and CopyPointerRange. Each takes one or more trailing parameters that exist only to pick an overload or carry type information. Inside the bodies I can read, none of them is used. ToBstrPointer forwards to GetBstrPointer, and GetCameraCapFromIterator forwards to GetCameraCap. PassThroughIterator returns its argument. The move, fill and copy loops work only on _First, _Last, _Dest, _Count and _Val. The trailing parameters are named __unnamed001, __unnamed003, __unnamed004 and __unnamed005. Those names are unclear and repeat across methods with different meanings.

So the need is readability. I plan to give each parameter a name drawn from its type. A std._Different_checked_iterator_base_type_tag becomes baseTag, std.forward_iterator_tag becomes iteratorTag, the _Nonscalar_ptr_iterator_tag and _Scalar_ptr_iterator_tag become pointerTag, and std._Range_checked_iterator_tag becomes rangeTag. In PassThroughIterator the char*** parameter has no role at all, so I call it unused rather than inventing a purpose. The NativeRefToken* in CopyPointerRange sits where an allocator-style argument would go, so allocator is the most honest short name. I am somewhat unsure about that one and should check the callers before settling on it.

I could instead delete the unused parameters or replace them with discards. That would change the method signatures, and every call site would need editing. Overload selection that may depend on these tag types would also shift. Renaming keeps the types, order and count the same, so callers that pass arguments by position still compile. I am also keeping the existing names _It, _First, _Last, _Dest, _Count and _Val. They already read well enough, and renaming them widens the change for no gain.

One risk is callers that use named arguments with the old names, for example __unnamed003: something. Those would break. That seems unlikely, but I should search the project for the old identifiers before finishing. Within each method the new names must not clash with existing parameters. They don't, because iteratorTag, pointerTag, rangeTag, baseTag, allocator and unused are all distinct from the underscore-prefixed names. The XML doc comments on MoveBackwardCameras, MoveBackwardBstrs, FillPointerRange and CopyPointerRange describe behaviour and do not mention the renamed parameters, so they stay as they are. No other code file should need to change if no named-argument calls exist.

Behaviour stays the same. FillPointerRange still loops while 0U < _Count, so a count of 0 writes nothing. CopyPointerRange still divides the byte distance by 4, and only a count of 0 skips the copy. The backward moves still walk from _Last toward _First and return the new start of the target.

The existing tests for these routines should pass unchanged, and that is the main check. A useful pin is a small set of cases that call each helper by position. CopyPointerRange with three pointers should return _Dest advanced by three elements. FillPointerRange with a count of 0 should leave the target untouched. A backward move over overlapping ranges, with the target after the source, should still produce the correct order. If those hold and the build succeeds, the rename is sound.